The draggable field list misbehaves in several ways. A field item draws its box into whatever region was invalidated, so a partial repaint produces a wrongly sized box. When a field is dragged, the drag cursor appears only after the drop has finished, too late to be seen. Cursor bitmaps are never released. Clearing or rebuilding the list drops the item controls without disposing them. Grouping is also wrong: a type with no members breaks the flow after an earlier group's field. It should be a clean drag experience with correct layout and no leaked resources.

Render takes its rectangle from g.ClipBounds, so when only part of a field is invalidated the box shrinks to that clip region and the border is drawn in the wrong place. The box should always be the control's full extent: a rectangle from 0,0 to Width and Height, trimmed by one pixel as before. In GetCursor the Bitmap is created without ever being disposed. Wrapping it in a using is reasonable, but I still need to check that the Cursor built from it does not keep depending on the bitmap afterwards, because the bitmap will now be freed once the method returns.

The drag handler calls DoDragDrop and sets Feedback from field.GetCursor() only afterwards. DoDragDrop blocks until the drop ends, so the custom cursor never shows during the drag. I will swap the order so Feedback is set first. Whatever consumes Feedback during GiveFeedback probably still works as it is, but I should confirm that.

Clear and the rebuild method both call Controls.Clear(), which removes the child controls but does not dispose them, so their handles leak. I will add a helper that disposes each item before the clear, going backwards from the end. Disposing a control removes it from its parent's Controls, which shifts the indices, and a forward loop would skip entries.

In the rebuild, tmp carries over from one iteration to the next. A type with no fields then sets the flow break on a field from the previous group, or passes null to SetFlowBreak when no field exists yet. I will reset tmp at the start of each object and capture the result of AddField("Preview") so that a group containing only the preview still breaks correctly. SetFlowBreak will run only when tmp is non-null, and an empty group will rely on its label's own break; I should confirm that the label really sets one. Tests should cover a type with no members following one with members, a group with only the preview, items being disposed on Clear, and the rendered box being the same size under a partial invalidation.